The scale reading drops to zero whenever a serial read holds no complete frame, so the displayed weight flickers even though the port is open. Leftover bytes also pile up or go stale between reads. The weight should stay steady, and a closed port should still read zero.

Right now GetWeight sets WeightOut to 0 before anything else. Any read that fails to parse a whole frame therefore reports zero, even with the port open and the scale steady. I'll move the reset inside the !IsOpened branch. A closed port still reports zero, and a read with no whole frame leaves the last weight in place. The carry-over buffer has two faults. When a frame ends exactly at the end of the buffer, m_SaveData is never touched, so old bytes probably get prepended to the next read. I'll clear it to an empty array before the "bytes after the frame" copy.

The second fault is when no frame is found. m_SaveData then becomes the whole byteData. If the stream keeps producing noise, that buffer probably grows without limit. I'd rather not drop the bytes entirely, because they may hold the start of a frame. So I'll keep only the last fourteen bytes, which is at most a partial frame. Math.Min covers a buffer shorter than fourteen bytes. Tests should check four things: the weight is kept after a partial read, a closed port gives zero, a frame that ends the buffer leaves nothing saved, and the saved tail never goes past fourteen bytes.